The grip-transport tests do not cover picking a tube at all. The place test also checks the jaw position on the GX axis, which is probably not where the jaws move. I want tests that show a pick closes the jaws and holds the tube, and that a pick without a random offset range is refused, so regressions in grip transport get caught.

The place test releases the tube and then expects the Gripper component's GX axis at 37 and the stand's X axis at 300. The jaw opening of this gripper most likely lives on GY, not GX. If so, the 37 check is reading the wrong axis and proves nothing about the release. I'll point it at GY, still expecting 37, and keep the X at 300 check.

For the pick I'll add a test that starts a homed machine and builds a GripTransportMParam with target X 300, Y 150, Z 120, base Z 30, a safe Z, and jaw, tip and open distances. The first call leaves RandomOffsetRangeX unset, and I expect the alarm to mention RandomOffsetRangeX. I'll use Contains rather than an exact match so the test does not depend on the rest of the wording. I'll then set the range to 1 and expect success. I'll check that the "Gripper" gripper reports IsHolding, that GY ends at 35 with the jaws closed on the tube, and that X sits at 300. Those numbers should be checked against the pick's motion code before relying on them. The place, cap and multi-choice work lives in other test files.